Online play drops or garbles messages from the other player. When a short message follows a longer one, the receiver reads the leftover end of the earlier message along with the new one, so "Turn:1" after "Turn:abcdefgh" does not come through as sent. And when several messages arrive while one is still being applied, the later ones can stay waiting forever and are never applied, so the game stalls. Every message should be read exactly as it was sent and applied once, in turn. Tests should catch both problems so they do not return.

The receive loop calls `cliente.Receive(recibidos)`, ignores how many bytes arrived, and decodes the whole buffer. A shorter message therefore keeps the tail of the previous longer one, and `Trim('\0')` does not help because those leftover bytes are not zeros. `recibidos != null` is always true, so a closed connection (Receive returning 0) is not noticed either. The fix is to decode only the bytes received and stop when none arrive. In the existing online test, where `a` and `b` are already connected, I add a check: `b` sends "Turn:abcdefgh" and then "Turn:1", I wait until `datosRecibidos` on `a` starts with each message's first six characters, and I assert it equals "Turn:1" with trailing nulls trimmed.

The second bug is in `SegundoBGW`. Each worker does `semaforoMultiCharacter++` and then waits until the count is exactly 1. If a third message arrives while the first is still being applied, the count reaches 3. When the first worker finishes, it drops to 2. Both remaining workers then wait for 1 and never see it. A simple lock-style flag fits better: a worker takes it with `Interlocked.CompareExchange` from 0 to 1, and it is reset to 0 at the end. That keeps messages one at a time without tracking how many workers are alive.

To test this I build an uninitialized `FormPrincipal`, suppress its finalizer and clear the synchronization context. Then I feed messages the way the receiver does: set `datosRecibidos` and start a fresh BackgroundWorker on the private `SegundoBGW`, pausing between messages so each worker copies its text. With `mandaDatos` set to true, the first "PruebaManda" probably stays inside its critical section, and two "PruebaRecibe" messages queue behind it. Then I clear `mandaDatos` and poll `recibeOk`, which those messages probably set. Small reflection helpers for reading and writing private fields keep both tests readable.